Amount validation in the payment format handler refuses valid amounts on machines whose regional settings use a comma as the decimal separator, such as German. An amount like 12.5 should be accepted and formatted the same way whatever the system culture is.

Right now, when amount is greater than zero, two places format it with amount.ToString("#.00#") and then measure the digits after temp3.IndexOf('.'). If more than two digits follow, they set errorMessage to StringResources.FormatAmount. The format string "#.00#" prints a third decimal only if one exists, so this check is what catches three-decimal amounts. The trouble is that ToString uses the current culture. Under a culture that uses a comma, there is no '.', IndexOf returns -1, and the subtraction gives the full string length. That is above 2 for normal amounts such as "12,50", so they get rejected. The comment already describes this bug.

I want the formatting to be culture-independent, not the search to accept either character. I pass CultureInfo.InvariantCulture to both ToString calls so the dot is always the separator. This probably also keeps the later padded output, such as "0000001250", stable. I also remove the comment about the bug, since it no longer applies. A test should run under a comma culture like de-DE and check that 12.5 passes and yields "12.50", and that a three-decimal amount like 12.345 still fails.